Two view models, SIFLDetailsMainViewModel and ShowPassengersViewModel, have a misspelled "Recieve" in the private method that fetches their results, and their CurrentYear setter calls ToString() on a value that is already a string. Clean up both so the code reads correctly, without changing behaviour.

In SIFLDetailsMainViewModel, the UpdateResults command runs an async lambda that awaits SIFLDetailsRecieve. The name misspells "receive", and ShowPassengersViewModel repeats the same misspelling in PassengersDetailsRecieve. Both classes also have a CurrentYear property typed as string whose setter assigns value.ToString(). On a string that call does nothing useful. It also throws a NullReferenceException if anyone ever sets the property to null, where a plain assignment would just store null. So I'll assign value directly and still raise OnPropertyChanged.

For the renames, the only reference to each method in these files is the UpdateResults lambda, and I'll update it alongside. The methods are private async Tasks, so outside callers are unlikely, but I'll still search the project for any other "Recieve" references before finishing. The change should be cosmetic apart from the null case. A useful test sets CurrentYear and checks that the getter returns the same value and that PropertyChanged fires. Setting it to null should no longer throw.